Several things in the mod downloader's view model go wrong in ordinary use. Loading the game list a second time shows every game twice. A failed download stalls the rest of the queue until the user queues something else. A mod is unpacked into the folder of whichever game was last searched, not its own game's folder. A corrupt zip is reported as a successful install. Logging out keeps the old user signed in underneath the login screen. Queuing an item that is already downloading is also not reliably caught. All of these should behave as a user would expect.

Today AddtoSupportedGames only appends to _supportedGames, so every call to LoadGameList adds the full list on top of what is already there. That is the cause of the doubled entries. The simplest fix is to clear the collection before filling it. Merging or deduplicating by name would be more work and gains nothing, because each load returns the whole list. A test should load the list once and wait for two games. It should then count Add notifications on a second load, expecting exactly two, and confirm the names are still "Quarry Quest" and "Star Haulers". Clearing raises a Reset, not an Add, so counting only Adds keeps that assertion clean.

The download chain has two stalls. When downloader_DownloadFileCompleted sees an error, it sets Status to "Failed" and shows a message. It then neither clears CurrentAddOn nor calls DownloadAddOn. Because QueueDownload treats a non-null CurrentAddOn as a chain already running, later queuing never restarts it either. A failed install already clears the current item and moves on, so a failed download should do the same. ExtractMod returns true on a ZipException, which makes a corrupt archive look like a success. Returning false should send it down the same failure path as other exceptions. I still need to check that the caller handles false by clearing the current item and continuing.

ExtractMod opens the registry with regKey, and that field is set by the last Search. If the user searches game B while an add-on for game A is still downloading, the files land in B's install folder. Each GameAddOn carries its own ParentGame, and that game has a Reg_Name. So I should build the key from regPath plus CurrentAddOn.ParentGame.Reg_Name. This assumes ParentGame is always set when add-ons are loaded, which the model's comment says happens after loading. I should confirm that in the search code.

The duplicate check in QueueDownload compares queued items by Id but compares the item in progress by reference. After a re-search, the same add-on comes back as a new object, so it slips past the check. Comparing Ids for both cases, with a null guard on currentAddOn, is consistent with the queue check. Finally, choosing LogOut only shows the login screen, and User still holds the old credentials. Setting User to null first makes the logout real. Tests should cover search results per category, a wrong password leaving the list empty, and installs going to the add-on's own game folder.